The current-value input check and the measure-count completion logic use hard-coded literals: 1 and 99999 for the allowed current range, and 99 as the special measure count. These numbers are also hard-coded in other windows and in the settings file. The goal is one shared definition for each limit, so the rule stays the same everywhere and changing a limit is a single edit.

In this file the current-setting validation rejects values below 1 or above 99999. It shows the SET_CURRENT_WARNING message with the range formatted as "[1～99999]", and that literal pair appears in two message calls plus the comparison itself. If someone edits the bound in one place, the check and the displayed range could drift apart. The measurement handler also treats MeasureCount == 99 as "every calculated factor is complete, no popup", and checks MeasureCount != 99 again before notifying. The settings default for Measure_Count is also 99 elsewhere, so the sentinel and the default have to stay the same number.

I'm moving these to the shared Define class. The wider cleanup already uses it for channel count, port limits, torque overflow and similar values. Here I use CURRENT_LOWER_VALUE and CURRENT_UPPER_VALUE for both the comparison and the message arguments, so the text always matches the check, and DEF_COUNT for the 99 sentinel. I define them with the same values (1, 99999, 99) and keep the comparison operators as they are, so behaviour doesn't change: 1 and 99999 are still accepted, and 0 or 100000 are rejected. A test should pin down those boundaries, check that the warning text still shows 1～99999, and check that a measure count of 99 still completes without a popup while other counts complete only when count equals MeasureCount.